The Sparkline ribbon tab does nothing useful today. Once a pivot table's insert-function sparklines are switched on, the tab should let the user choose which side's sparkline to edit, its chart type, which points and axis it shows, and the colour of each part. The table should redraw at once. Right now the tab offers no working controls for any of this, so the sparkline keeps its default look. The tab's controls should be built once, sit in the tab's existing groups, and respond to a single click exactly once.

CreateSparklinesMenu builds the tab's controls in code. It makes toggle buttons for the four sides, a series combo, rank and data toggles, type buttons, a colours list and a colour picker. It adds them to three item collections, RTGSparklineLayout, RTGSparklineData and RTGSparklineStyle, and then attaches OnSparklineClick to the buttons. It returns early when RTGSparklineLayout already has items, so a second run neither duplicates every control nor attaches the handler twice. As far as I can tell, though, nothing calls the method. The handler it wires up and the SparklineSettings it reads the picker's start colour from also still have to be written. So the tab has never been filled in.

Filling it in involves more than adding a call from the window's constructor. The Sparkline tab the designer declares probably has its groups under the names RGSparklinePivotTable, RGSparklineRankTrend and RGSparklineColors, not the RTG names this method uses. I still need to check the designer file to confirm that. If it holds, the controls must go into those groups, or they never appear where the user looks. I could rename the designer's groups to match the method, or create the RTG groups in code and insert them into the tab. Both mean touching generated designer code or duplicating layout the designer already owns. It is simpler to point the method at the groups that exist. Side buttons, the separators and the series combo go into RGSparklinePivotTable. The rank and data toggles go into RGSparklineRankTrend. The colours list and the colour picker both go into RGSparklineColors.

The early-return guard has to move with the items. It must test RGSparklinePivotTable, the group that receives the first additions. If it kept testing a collection that no longer gets anything, it would never see items. A second call would then rebuild every control and attach OnSparklineClick again, and one click would run the handler twice. The comment above the guard already states this, and it stays true only if the guard and the first Add target the same group.

Outside this method, the constructor needs a call to CreateSparklinesMenu after PrepareInsertFunctionMenus. I also need a small object whose Color is a new SparklineInfo's SparkLineColor, so the picker starts at the series' default colour. Then comes the handler itself. A pressed side button should stay the only pressed side. With no side chosen, the handler should fall back to the first side whose insert-function sparklines button is pressed, or the first side if none is. From there it sets the type, the Show flags or DrawAxisX, or the colour of the part selected in the colours list. It should do nothing while mvarStyleFieldChanged is set or when there is no pivot table.

One edge case bites the tests. PerformClick on a RibbonToggleButton raises Click but does not flip Pressed the way a user's click does. The existing insert-function tests will likely need a helper that toggles Pressed first and then clicks. Without it, a handler that reads Pressed sees a stale state.

The new test should open a table and switch on right-side sparklines through the insert-function button. It should then click a type button and pick a colour on the Sparkline tab. After that it checks that SparklineGraph for the right side reports the new type and colour. It would also help to assert that the tab's groups hold each control once. That catches both a missing group and a guard that no longer works.